The interaction tests cover only the scratching post, the bulldog quest and the sofa tip. The level's other interactions have no tests at all: the kitchen pot brew and its chefs, the mice under the table, the puppy's food quest, the balloon pump, the shed key and the bed nap. Any of them can break without a failing test. I want each one played through end to end in the test level. Each run should check what the player actually sees and earns (animations, sounds, tips, points, gold and gems, NPC states) and should raise no exceptions. The scene and any component behaviour these playthroughs depend on should be fixed as needed.

At present the test level gets only the scratch post, the bulldog and the sofa trigger when interaction props are added. The bulldog is assembled by hand: a kinematic rigidbody, a box collider, audio, animation and an NPC_AI with its stats lists filled in. The kitchen, mice, puppy, balloon pump, shed and bed controllers exist in the game but are never built into this level, so nothing drives them. Writing tests for them first means extending the level with those props and their NPCs.

Three of the new interactions need NPCs: the cook, the chef, two mice and the puppy. Copying the bulldog's hand setup that many times would be noisy. I'll pull the shared part into one helper that takes a name, position, parent, enabled flag and starting state, and rebuild the bulldog on top of it. That helper has to supply the idle, random-run and running stats that the bulldog set up inline before. I'll also add an NPC layer constant next to the existing food layer. The bed test expects the player to play "sleep", so the cat prefabs need a sleep animation name when theirs is empty. That belongs in the same place where the scratch and eat handles are defaulted.

The puppy flow turns up a real problem. After the carrot is refused, PuppyFood switches off its custom collision by setting enabled to false. Disabling a MonoBehaviour probably does not stop collision callbacks, so the cat could catch the puppy again straight away. I'll change it to the component's isActive flag, both when switching off and when switching back on. The test has to show that a bump right after the refusal leaves the puppy in FreeRoam, and that a bump after 10.1 s puts it back in Idle.

The kitchen test is the longest. For each of the three bottles it presses interaction, checks that PotLookAt moves to that bottle, and checks that the cinematic has ended before the next bottle. After the brew it checks the steam's green channel at one third, the steam stopped and the fire emitting, 3 gems and 15 gold, and the cook walking in FakeTween. The cook then reaches the stove and snaps to StovePlace. The flames start at 0.2, shrink 0.5 % a frame from 1 s on and go out under 0.1, which takes about 5.6 s, so I run 6 s. At that point the fire must be out, the cook must be back in Normal facing the player, shaking the ladle with grumble and clang, and the chef must be chasing after a whistle. Two seconds later the cook is angry. Last, a broom hit throws the cat upward and locks walking, which comes back within 1.6 s.

The other tests each pin one behaviour. For the mice, touching a mouse from under the table does nothing, while bumping the table wakes both mice and throws the table. After 3 more seconds no tip is shown. Catching the first mouse squeaks and gives 300 points and 10 gold. The second mouse escapes into its hole, leaving both gone and the NPCController list empty. The puppy test checks that the bowl collider only turns on after the catch, checks the hungry tip text, and checks that the sausage lands in PuppyDish. After the munch the puppy is snoring and asleep, and after one more second there are 1000 points. The balloon test checks that the balloon is parented at scale 0.003, that the pump is off while it inflates, that it drifts off, and that ten more pumps leave ten rigidbodies. For the shed, the key removes the padlock and records a spawn-event count of one, and the interaction removes the door and pays 3 gems. The bed starts a cinematic at once, closes and reopens the eyelids, and pays 10 gold.

Every test ends by asserting that Host.Exceptions is empty, because broken wiring in these controllers usually shows up as an exception rather than a wrong value.